Saving the indirect-text responses crashes with a null reference whenever a grid row has no response type chosen in its first column. An empty type cell should be handled gracefully, the way an empty text cell already is, so users don't lose their edits.

When the responses are collected, the code walks every row of dgvIndirectText and builds a KeyValuePair from StringToResponseType applied to the first cell's text, plus the second cell's text. The second cell is already guarded and falls back to an empty string when its Value is null. The first cell is not guarded: it calls ToString on Value directly, so a row whose type cell was never set, probably a freshly added or new row, throws before anything is saved.

I'll guard the first cell with the same null check and pass null to StringToResponseType in that case, not an empty string. This keeps the decision about what an unknown type maps to inside that function. However, I still need to check that StringToResponseType copes with a null argument and doesn't just move the exception one call deeper. A test should fill the grid with a row whose type cell is empty and confirm that saving completes, and that Responses still holds one entry per row.